Code that reads the stake picked in the stake-choosing dialog goes through a member called `bz`, a name that says nothing about what it holds. Callers should read the chosen stake through a clearly named member, so the dashboard and other consumers stay readable and easy to maintain.

After the stake dialog returns OK, this dashboard code reads `dialogChooseStakes.bz` four times. It takes the stake itself, its `GameTypeDescription` (joined to a string from `StringTable`), its `GameTypeID` and its `Is6Max`. Other forms read the same property the same way: the grade report, `StakeSelectionForm`, the selection code in `App.Selection`, the value-grid filter and the ElbeNex search box. The name `bz` gives no hint that it holds the user's selected stake. I am renaming it to `SelectedStake` on the dialog. The values and the flow stay the same, including the early return when the dialog is disposed or cancelled.

Keeping `bz` as an alias next to the new name would leave two names for one value, so I am doing a straight rename. The cost is that every caller has to change with it. That includes files not listed here, so the whole solution needs a search for `.bz` on stake dialogs. The build is the main check. A small test could confirm that after OK, `SelectedStake` is the stake the user highlighted.